The custom photo size setting (a percentage in the camera options) is ignored when taking new photos: pictures are always stored at full camera resolution, even when the user has picked a smaller size to save space. New captures, whether single or multiple, should be scaled to the chosen percentage. At the default of 100, images should stay at full size.

Today the standard camera options set CustomPhotoSize to 100, but PhotoSize is set to Full. The media plugin probably only honours the custom percentage when the size mode is Custom, so the percentage is never applied. I'll switch the default PhotoSize to Custom. With CustomPhotoSize at 100, the default output stays at full resolution, so existing behaviour is kept. Settings already saved by users may still hold Full; I need to check how CamaraSettings is loaded, and whether the capture path reads the saved value or the default. The other capture code that changes with this also needs a look.

The test should prove that the percentage actually reaches the saved file. I'll make the camera pictures 1200×800 so the scaling is easy to see. I'll set the size to 50 and take a single photo, then expect a 600×400 file. After that I'll set it back to 100, take multiple photos, and expect every photo other than the first to be 1200×800. To read the dimensions I'll make PhotoDetailTests.Size internal instead of private, so this test can reuse it rather than repeat the decode logic.